When the first entity in a layer has a null (DBNull) value for a field, the attribute table types that whole column as string. Numeric comparisons on it then fail or compare as text, for example SZER < 10. The column should take the type of the first non-null value, and fall back to string only when every value is null.

The Table getter builds its columns from the first entity that has each key. It types the column from that value, and a DBNull gives string. So if the first entity has SZER set to DBNull, the column becomes string even though every later value is a double. Queries like "<" or ">" then compare the values as text, or fail on the conversion. The simplest fix is still a single pass. I add each column as string when it is first seen. Then, on the first non-null value for that key, I set DataType to that value's type. A HashSet of keys that already have a type keeps that to one change per column. A DataTable allows changing DataType only while the column holds no rows. That holds here, because the rows are filled in the later loop.

Columns that have only nulls stay string, as before. A test should put an entity with a null SZER first. Then SZER "<" "10" must still return the three streets with numeric widths.